Libraries cannot be assigned a CCM category, because the CCM facade offers no way to list the environment's categories. The category picker that library attribute panels and the library editor open needs the full top-level category tree. Without a CCM connection, it should simply show nothing.

The static API facade already resolves a single category with GetCategory(key) and builds its path string with GetCategoryViewName. Both go through _environment?.Categories, so a caller without an environment gets null. Nothing hands out the whole tree. A tree picker needs roots it can walk, and the head categories already carry their subcategories, so exposing GetAllHeadCategory through the facade is enough. I don't want to pass the environment or its Categories object to the UI layer.

The one edge case is a missing environment or category set. The dialog hands the result straight to CategoryImpl.UpdateCategoryItems. So I return Enumerable.Empty instead of null, which lets the dialog open with an empty tree and no null check. I still need to confirm that IEnumerable and Enumerable are already imported here. A test should pin down that the call yields an empty sequence, not null, when no environment is set.